The background-image handling code has small readability problems. A local variable holding the download thread's start delegate is misspelled, and the names of the stored background image and its temporary download file are hard-coded string literals inside the path helpers. The names should be tidied and the file names defined in one shared place, so they are easy to find and reuse, without changing behaviour.

When the local and server MD5 hashes differ, the code builds a ThreadStart named threadStat and uses it to start getBackgroundImageOffServerThread, but only if no earlier download thread is still alive. The name is a typo for threadStart, so I am correcting both places it appears and leaving the guard and thread start exactly as they are. GetBackgroundFile and GetTempBackgroundFile each combine DiskStore.GetStorePath() with an inline literal, "BackgroundImage.png" and "BackgroundImageTemp.png". I am moving those into named members of the project's Constants class, BackgroundImageFileName and TempBackgroundImageFileName, and I need to confirm those members are defined there.

The key edge case is that the constants must keep exactly the same strings. Any change in spelling or case would mean an already-downloaded background is no longer found and the temp-to-final handoff breaks. A test should check that both helpers still return the store path joined with the same two file names. This cleanup goes together with other small tidy-ups in the project, such as renaming t to tp and dropping redundant IFormatProvider casts, and none of them are meant to change behaviour.